Two model instances deserialized from identical JSON are not equal when they carry unknown, extra properties. Equals compares the additional-properties object by reference, and GetHashCode hashes that reference. Equality and hashing should use the content of the extra JSON, so that identical payloads compare equal.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check on what the comments call an expando or ExpandoObject. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also reference based. The comments say this was done on purpose to keep the two consistent, but it means two separately deserialized models with the same extra fields are never equal. Value equality holds only when there are no extras at all. The content lives in `_jsonExtensionData`, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Equals and GetHashCode then agree on structure instead of identity. Comparing the ExpandoObject member by member would be more work and would lose JSON type detail.

The same pattern repeats across many model classes, so each needs the same edit, and the outdated comments go. The hash is still guarded by the `AdditionalProperties != null` check. It would be worth confirming that `DeepEquals` and the comparer cope with a null `_jsonExtensionData`. A test should deserialize the same JSON with unknown fields twice and assert equal objects and equal hashes, then change one extra value and assert inequality.